The ads demo script has three problems. The SDK is initialized with the Android banner unit ID when it should get an app ID. After HideB, ShowB reloads the banner but never makes it visible again. ShowInterstitial requests a new interstitial right after calling Show, while the current one may still be on screen. These should work properly: correct initialization, a banner that comes back when shown, and the next interstitial loaded only after the current one is closed.

Right now Start calls MobileAds.Initialize(androidBannerId). Initialize should receive the application ID, not an ad unit ID, so I'll pass appIdBanner instead. I still need to check how appIdBanner is declared and where its value comes from. ShowB only calls bannerView.LoadAd(CreateAdRequest()). That fetches a new ad, but a view hidden by HideB stays hidden. So I'll call bannerView.Show() after the load and update the comment to say ShowB also reveals the banner after HideB. It still depends on RequestBanner having created bannerView first.

ShowInterstitial currently calls RequestInterstitial() immediately after interstitial.Show(). That rebuilds the interstitial and reloads it while the shown ad is probably still on screen. The obvious alternative is to keep requesting eagerly and guard it somehow. Tying the reload to the close event is cleaner: HandleInterstitialClosed already fires at the right moment, so I'll move the RequestInterstitial() call there and update the handler summary to match. If no ad is loaded, ShowInterstitial still only logs and nothing is requested, same as today. A test should check three things: closing an interstitial triggers exactly one new request, calling ShowB after HideB makes the banner visible, and initialization receives the app ID.